Three bugs in the trading core service need fixing. Asking for a specific account's user base by business type returns the currently logged-in user whenever its business type matches, even if a different account was requested. Order handling throws when no last quote is available for the product. After a successful fund-password change, the new encrypted password may be stored on the wrong user object. Each of these gives wrong behaviour or a crash for multi-account users, so the right account must be returned, missing quotes tolerated, and the password saved on the user that changed it.

In GetUserBaseByBusiType, the first check returns CurUserBase only when the requested account equals CurUserBase.AccountID and the business type matches. The second check then returns CurUserBase on a business-type match alone, whatever account was passed. So the first check adds nothing, and asking for another account of the same type quietly gives back the current user. The existing comment even says so. I want the fallback to apply only when no account is named, so I guard the second check with string.IsNullOrWhiteSpace(user). A named account that is not the current user then reaches the lookup further down, which probably searches the other logged-in users. I still need to confirm that lookup handles a match and a miss correctly.

In the order path, lastHQ.ProductType is read without a null check, so a missing quote throws. Using lastHQ?.ProductType makes the FexComb comparison false when lastHQ is null, and control moves to the next branch. I need to check that nothing below in that branch dereferences lastHQ again.

In ReqClientPwdMod, the response callbacks write the new encrypted password to user. They are closures, so they read user when they run, not when they are created. The method probably reassigns user somewhere between the top and the async call, perhaps to an operator or other account. I take the incoming value into a local fundUser at entry and write to that in both callbacks, instead of working out every reassignment.

Tests should cover: a named account other than the current user with the same business type does not return CurUserBase; an empty account still does; an order with no last quote does not throw; and after a PasswordType '2' success, the password is updated on the user passed in.